The agent tracker widget now uses the LS helpers, but the date conversions it needs are missing there. It needs to read the month/day/year dates the widgets post, turn local dates into UTC and show UTC dates in local time, whatever the server's culture is.

The LS class whose method returns DateTime.UtcNow has no conversions between posted date strings, UTC and local time. The widget code now imports LS in place of RalvorixWC, so those conversions have to live next to that method. I am adding three small static helpers. The first parses a month/day/year string with the en-US culture fixed. The widgets rearrange their dates into that order, so parsing with the server's culture would swap day and month on a day-first server. The second parses a local date string in the server's culture and converts it with ToUniversalTime. The third turns a UTC DateTime into local time with ToLocalTime.

ToUniversalTime treats a value of Unspecified kind as local, and ToLocalTime treats one as UTC. That is what callers passing parsed database or picker dates probably expect, but I still need to check the call sites in the agent tracker code. A test should pin down that "03/04/2024" reads as March 4 under a day-first thread culture. It should also check that converting a local date to UTC and back gives the same value.